The boss summoning test seeds the random generator with 1, but that seed no longer gives the run its comment promises: a board offering both bosses' hunting jobs and the house standing as authored with its entrance open toward the van. The test needs a seed that does, so it is deterministic again.

SummonFromTheJournal calls Random.InitState(1) before StartJob. It relies on the seeded sequence for two things: the job board must list hunting jobs for both bosses, so the enemyType filter finds the wanted one, and the generator must leave the house unrotated with its entrance facing the van, so the circle can be put down near the player. Something upstream probably now draws from Random in a different order, so seed 1 no longer meets those conditions. The seeds in the crafting, combat, house and trap tests are being reshuffled in the same pass, which points to the same cause. Seed 16 does meet them for this helper.

I'm keeping the fix to a new seed and not stubbing the board or the house generator, because every other play test pins behaviour the same way. The comment has to name the new seed. The test should check that both EnemyType bosses can be summoned through the journal under that seed.